When an order is accepted on the order desk, the next command number never advances. Two accepted orders can therefore end up with the same comanda number. Orders paid partly with cashback also get no on-screen notice of the amount used. Accepting should advance the stored number each time and tell the operator when cashback was spent.

In the accept routine of frm_abertura, the statement "update empresa set proxima_comanda = ..." is built from txt_id_ncomanda plus one, but it is never sent to the database. The next acceptance reads the same empresa.proxima_comanda value and reuses it. The fix is to run that sql through Conexao right after building it, as the rest of the form already does, rather than moving the counter elsewhere. A test should accept two orders in a row and check three things: the delivery rows get consecutive id_comanda values, the comanda_b_temp rows carry the right comanda, and proxima_comanda ends at the next value. After the item loop, and before the welriza push, I show the cashback message form when lbl_casback_utilizado is greater than zero. That label is compared as text against a number, so an empty label would make the conversion fail; I need to check how it is filled. A test should confirm the message appears only when cashback was actually used.

The same routine that fills MyConex's K fields and calls Conexao_MysqlK also needs the Kl set. I copy driver, name, host, user, password and port from the K values, set the same evrevo_evrevo database, and call Conexao_MysqlKL. The code that later relies on that connection probably includes the new message or cashback path, and it still needs a look to confirm it does not expect different values.